The theme switcher's enum of header themes is named with a misspelling, "Sloat", instead of "Slot". The same misspelling shows up in ChangeTheme's parameter name, and every screen script that switches the header theme has to write ThemeChanger.Sloat.ONE or ThemeChanger.Sloat.TWO. This looks careless, makes the type harder to find by search, and spreads the typo into every new call site. Please correct the spelling everywhere it is used. Theme behaviour must stay exactly the same: the same two themes are applied at the same moments, and the header colours do not change.

ThemeChanger defines a public nested enum, currently named Sloat, with two members, ONE and TWO. ChangeTheme takes a parameter that is also called Sloat. It switches on that parameter and, in each case, loops over TopPanelText and the matching images to set them to colorOne or colorTwo. Start calls ChangeTheme(Sloat.ONE) so the header begins on the first colour. Giving the parameter the same name as its type is legal C#, but it reads badly: inside the method, the bare word Sloat could mean either the value or the type. The case labels happen to work because C# resolves that ambiguity for enum member access.

The problem is only spelling. Every consumer has to type the misspelled name. HomeScreen calls ChangeTheme(ThemeChanger.Sloat.ONE) or TWO in many places: the run and login flows, logout, the simulation setup, the icon reset, OnLogin and RunPreset. Menu uses it in Home, Settings, Logs, Profiles, UsersScreen, Calibrations and the panel-reset routine. Login uses it when it hides itself and returns to the home screen. All of these must move together, because renaming the enum breaks compilation at every untouched reference.

I will rename the enum to Slot and rename the parameter to lowercase slot, which follows the usual C# convention and removes the type/value shadowing. The switch then reads switch (slot) with case Slot.ONE and case Slot.TWO. I considered keeping a deprecated Sloat alias, but C# has no enum alias. Keeping a second enum would make me convert between the two types at every call. The call sites are all small one-liners, so a clean rename costs less. I am leaving the member names ONE and TWO alone. They are not misspelled, and renaming them would widen the change for no benefit.

There is one edge case Unity adds that plain C# does not. If any scene or prefab serializes a field of this enum type, or a UnityEvent in the inspector targets ChangeTheme with an enum argument, the serialized data could be affected. Unity stores enum values as their underlying integers, so renaming the type should not disturb stored values, and ONE and TWO keep their order. UnityEvent bindings reference the method by name and argument type, though, so it is worth checking whether any button in the scenes calls ChangeTheme directly through the inspector. ChangeTheme takes an enum argument, so such a binding is probably unlikely, but I still need to take a look. I also need to search the whole project, including any editor scripts or other screens, for remaining occurrences of "Sloat" so nothing is left that fails to compile.

Behaviour must not change. Each call site keeps the same member, ONE or TWO, that it passes today, and the order of statements around each call stays as it is. In Menu, the comment in Settings warns that ordering matters: SelectScreen comes before the panel is shown, since it hides every panel. That ordering stays exactly as it is. In HomeScreen's logout path, ChangeTheme(ONE) is called twice when the status is "Enter Run Information". That redundancy is harmless, and I am leaving it untouched.

For verification, the main check is that the project compiles with no reference to the old name. Beyond that, a simple play-mode or edit-mode test can call ChangeTheme(ThemeChanger.Slot.ONE) and ChangeTheme(ThemeChanger.Slot.TWO) on a ThemeChanger with a few TopPanelText entries. It should assert that their colours become colorOne and colorTwo respectively. That pins down that the rename did not alter which colour each slot maps to.